The Bezier and point-reflection helpers in the CyvoTo namespace no longer compile cleanly. The name `Vector` used for their intermediate arithmetic is now ambiguous, or resolves to the wrong type, because another type with that name is probably visible alongside the WPF vector. These helpers need to keep using the WPF vector type for point math, so that reflecting a point and evaluating Bezier curves build again and give the same results as before.

Several helpers convert `Point` values into `Vector` so they can do linear combinations. `对称点` reflects P1 through P0 as V0 + V0 − V1. `GetBezierPoint1`, `GetBezierPoint2`, `GetBezierPoint3` and the public `GetBezierPoint` copy a point list into an array of vectors and then blend them with weights such as Math.Pow(1 − T, 2). All of this relies on the WPF vector's explicit conversion from `Point` and back, and on its scalar and addition operators. The bare name `Vector` is probably no longer unique in this scope, likely because some other `Vector` type has come into view through an import or the namespace. The compiler then either reports an ambiguity or binds to a type that lacks these conversions.

The smallest fix is to qualify each of these declarations as `Windows.Vector`. Inside `Namespace CyvoTo` that should resolve to the WPF type. I prefer this over renaming or removing the competing type, because other code probably depends on it. It also avoids an import alias, which would hide the intent at each call site. I still need to check that nothing named `Windows` exists under `CyvoTo` or among the imports, since that would capture the qualifier. I also need to search the rest of the file and project for other unqualified `Vector` uses that need the same treatment.

Behaviour should not change at all. A test should pin down that `对称点` with P1 (1,2) and P0 (3,3) returns (5,4), as its doc comment says. It should also check that each Bezier evaluator returns the first control point at T = 0 and the last at T = 1, with a known midpoint for the quadratic case.